The protobuf read methods for S2C_LoginResponse2 and C2S_VerifyAppVersion repeat the same three-statement block at every point where a missing instance has to be created. The block declares a temporary, passes it to ProtoReader.NoteObject, then copies it into obj. This happens in every field branch, in the unknown-field path and after the loop. The noise makes it hard to see what each field branch actually does. It also invites drift between copies. I want the creation step expressed compactly and identically everywhere, matching the other serializer files, with decoding behaviour left unchanged.

Today each reader method starts with obj possibly null. In S2C_LoginResponse2 the checks sit in the branches for fields 1 through 7, before AppendExtensionData for unknown fields, and once more after the loop so that an empty message still returns a new instance. C2S_VerifyAppVersion has the same pattern for its fields 1 and 2, the unknown-field path and the post-loop check. Every one of these checks declares a local named created, constructs the type, calls ProtoBuf.ProtoReader.NoteObject with it and the reader, and then assigns it to obj. The temporary serves no purpose beyond carrying the value from construction to assignment.

The problem is not incorrect behaviour but verbosity and repetition. Each field branch carries four or five lines of ceremony before its real work: reading an int32, string or int64 and storing it. A future edit to how instances are registered has to touch every copy. Any inconsistency between copies would be easy to miss in this bulk. The other serializer files for S2C_LoadSpecialOffer, S2C_Challenge_Set_Start_Stage_Time, ItemLevelUpResourceInfo and S2C_DecompositionDSTower have the identical pattern. They are getting the same treatment, so this file should match them.

My approach is to fold the assignment into the argument: NoteObject(obj = new S2C_LoginResponse2(), reader). In C# an assignment expression evaluates to the assigned value. The order shifts slightly: the object is constructed, stored in obj, and the same reference is handed to NoteObject. The only ordering difference is that obj becomes non-null a moment before NoteObject runs rather than after. Nothing reads obj in between, so registration still happens before any field is stored. I considered pulling the check into a small helper, something like an EnsureInstance method. That would change the shape of the generated-style reader and diverge from the sibling files, which use the inline form. The inline assignment keeps the null check visible at each site and needs no new member.

There are edge cases to respect. When the caller passes a non-null obj, none of these blocks run, and the object is still filled in place. The unknown-field path must still create and note the instance before AppendExtensionData, since that call needs a real object. The post-loop check must remain so that an empty message yields a fresh instance rather than null. The NetResult mapping for field 1 is untouched. So are the null-string guards for fields 2, 4 and 6, the 64-bit read of the player id, and the port and grade int32 reads.

Nothing else in these methods has to change. The local name created disappears, and because each copy was scoped inside its own if block, no other code depended on it. The explanatory comments around the blocks still describe the behaviour accurately and can stay. The remaining serializer files probably carry the same pattern. They need a look so the whole serializer ends up consistent, not just the ones already being edited.

A test should pin down that behaviour is identical. Deserializing an empty S2C_LoginResponse2 or C2S_VerifyAppVersion must return a non-null instance. A message with all fields set must round-trip with the same values, including a player id beyond the 32-bit range. A message with an unknown field number must keep the data as extension data. Reading into a caller-supplied instance must return that same reference with its fields updated.